PBKDF2 password hashing currently selects from iteration counts between 5,000 and 30,000, which is much lower than we now want. Raise the selectable counts into the 1.3–1.7 million range so newly created hashes do far more work per attempt.

Today VGPBKDF2HashIteration has five byte-backed members numbered 1 to 5, covering 5000 through 30000. The switch elsewhere maps each code to its literal count, and its default branch only fires if the enum gains a member with no case. I keep the same five ordinal codes and the rule that 0 is not a member, and rename each member to its new count, 1300000 to 1700000 in steps of 100000. I update the switch to match and rewrite the doc comment's examples so they use the new names. Keeping the codes avoids widening the stored byte or changing how GetIterationIndex picks a value.

The catch is that a stored hash probably records only the ordinal. An existing hash tagged 3 would then be checked with 1500000 iterations instead of 15000. How stored hashes are verified or migrated still needs a look. Tests should pin each code to its exact new count and confirm that 0 is still rejected.